The word-pair game has nowhere to keep a player's time for each level, so results are lost as soon as a round ends. I want one stored time per level, kept on the device between sessions: a new level gets its own entry, and replaying a level replaces that level's entry instead of adding a duplicate. The caller should learn whether the level was new or already recorded. This activity must also keep building and behaving the same now that the shared file-encryption helpers and the online check have been consolidated.

Right now this activity checks connectivity by asking the ConnectivityManager for an active network, then calling CheckInternetConnection as a final check. Next to it sits CheckInternetConnection2, an instance method that pings a host with a Ping object. The profile code reads and writes an encrypted file through CryptoStuff.D_R_CryptoStream and CryptoStuff.E_R_CryptoStream, working on a plain temporary copy called Temp.txt. That includes the version update, GetProfile and the save that rewrites language and theme. Nothing stores results for the word-pair game.

The CryptoStuff helpers are being merged into one pair of names, Decryption and Encryption. The billing activity is moving to the same pair. This file has to follow, or it will stop compiling once the old names are gone. The arguments stay as they were: password, source path, destination path. So the decrypt, edit, re-encrypt and delete sequence around Temp.txt keeps its order, and each call site is only a rename. Whether any other callers of the old names remain in the project still needs a look.

For the online check I am standardising on the ping-based CheckInternetConnection2 and making it static. It uses no instance state, and a static method can be called from places that have no instance of this activity. The billing activity now calls a method with the same name. It probably has its own copy, so I should confirm it compiles against what it actually has and not assume it reaches this one. A ping is a blocking network call, so everything that calls the online check still runs it on whatever thread it ran on before. That deserves a note, but I am not changing it here.

For the game score I want something small that a game screen can call without holding this activity. So it will be a static method taking a small model with a Level string and a decimal Time. It returns a Task<string> and does its file work inside Task.Run, which keeps the UI thread free. The store is a plain text file under the Personal folder with one "level/time" line per level. That matches the slash-separated line format already used in this project's files, and a per-level line is all the requirement asks for. A local database would be heavier than the need. If the file is missing, I start from an empty list. I look up the level by comparing the text before the first slash with model.Level. If I find it, I replace that line and report "Updated"; if not, I append a line and report "Inserted". Then I write the whole file back.

Some edge cases I accept for now. A level name that contains a slash would break the lookup. Time is formatted with the current culture, so the decimal separator can vary from device to device. The stored time is always overwritten, whatever its value, so it records the latest result and not a best one. Two saves running at once could race on the file, since nothing serialises them. Callers should await one save before starting the next.

A test should cover these points. A first save for a level creates the file and returns "Inserted". A second save for the same level returns "Updated", leaves exactly one line for that level, and holds the new time. Saving another level adds a line and leaves the existing ones untouched. On the profile side, a version update followed by GetProfile should still read back the changed fourth line, which shows the renamed crypto calls round-trip the file.